The booking form's asset availability check misses clashes that fall within a single day. If a booking is moved to 10:00–12:00 on a day when the same asset is already booked from 9:00 to 17:00, the form accepts it instead of warning that the asset has been booked out. Clashes that span whole days are caught. The check should compare the actual start and end times of the edited booking, so that same-day double bookings are rejected too.

CheckIsAssetAvailable asks the scheduler storage for appointments between startDateEdit.DateTime and endDateEdit.DateTime. Those editors hold only the date part, and the time sits in separate time editors. When start and end are on the same day, the queried range probably collapses to midnight-to-midnight, a zero-length window. It then finds nothing, or at least not an inspection running 9:00 to 17:00, so the overlapping appointment never gets compared. Multi-day clashes still work because the date range is wide enough to catch them.

I could combine the date and time editors into full DateTimes myself. The controller already keeps EditedAppointmentCopy with the merged Start and End, though, and that copy is what is actually saved. Querying with _controller.EditedAppointmentCopy.Start and End uses one source of truth and avoids repeating the merge. I need to confirm that the copy is updated from the editors before the check runs on OK. The test helps here, because it sets all four editors and then clicks okButton. The doc comment should say "time range of the edited booking" instead of the date range of the editors.

For the test, I add a "Bridge inspection" on asset 1 from Day(40) 9:00 to 17:00. Then I edit the "Bridge survey" to Day(40) 10:00–12:00 and assert that exactly one message appears, "The asset has been booked out". If the form stays open, the test cancels it so it doesn't hang. The existing day-range clash assertions stay as they are to guard against regressions.